The deploy-command executable paths are built from the root of the system directory. When that root comes back without a trailing separator, or with nothing at all, the paths end up malformed or the type fails to load. Both paths should always be absolute, rooted paths.

Today `DeployCommandFilePath` and `NewDeployCommandFilePath` are static readonly fields. Each calls `Path.GetPathRoot(Environment.SystemDirectory)` and combines the result with a "Program Files\..." suffix. Normally the system directory is something like "C:\Windows\system32", which yields "C:\", and the result is fine. But if the value is a bare drive such as "C:", the root has no separator and the combined path becomes drive-relative ("C:Program Files..."). If the value is empty, which is probably the case in some test or non-Windows hosts, the root is likely null and `Path.Combine` throws. Because these are static initializers, that failure would surface as a type-initialization error for everything in the class, not just these two fields.

I append `Path.DirectorySeparatorChar` to the system directory before taking its root. The root then always ends with a separator, and an empty input becomes a single separator instead of nothing. That keeps the fix inside the two initializers and avoids a null check or a hard-coded "C:\" fallback. The doc comment's description of the result still holds for the usual case. A test should pin down that both paths are rooted and that the class initializes without throwing. The other file's switch to the fully qualified `System.IO.Path` probably avoids a clash with the XAML `Path` shape and is unrelated.